The dialer describes soft-phone connection state with values (Connected, Unknown) that differ from what the connection-status handler checks (Connect). A live socket is therefore not reliably seen as connected, and a dropped one is reported as "unknown" rather than closed. The dialer should report plainly whether the link is connected or closed, using the same status values its handler compares against.

Right now the dialer maps socket state to a soft-phone status in two places. The SocketStatusEvent handler turns SocketStatus.Connect into SoftPhoneConnectionStatus.Connected and everything else into Unknown. After the Socket.On handlers are attached, an initial report maps ReadyState OPEN the same way. But OnSoftPhoneConnectionStatusChanged, which reads the config and acts on connect, compares against Interface.SoftPhone.SoftPhoneConnectionStatus.Connect. These are probably two separate status types, so a "connected" signal from the socket may never match what the handler looks for. I'm moving to a single SoftPhoneConnectionStatus in the Dialer namespace with Connect and Close. That means dropping the Interface.SoftPhone usings in the handler file and the registry file, and changing both mapping sites here to Connect/Close.

The mapping stays binary. Any socket status other than Connect, and any ReadyState other than OPEN (including a socket that is still opening), becomes Close, so there is no separate unknown state to handle. I still need to check whether any other caller relies on Connected or Unknown. Tests should pin four things: a Connect socket event produces Connect, other socket statuses produce Close, the initial report follows ReadyState, and the handler's connect branch actually runs when Connect arrives.